Searching role lists, like other paged lists, goes wrong when the search text holds characters such as &, #, + or spaces. The term is placed into the request URL as typed, so the server gets a broken or different query. Searches should reach the server exactly as typed, and an empty search should still work.

In the role service, both the detailed-roles call and the plain roles call build their URLs by interpolating RoleParams.SearchString straight into the query. A "&" in the term starts a new parameter. A "#" cuts off everything after it, including PageNumber and PageSize. A "+" probably comes back as a space. The same raw interpolation appears in the module, user, machine, printer, shift, user-machine, POS role and POS permission services and in the table components, so I am fixing them all in one pass.

I wrap each search value in Uri.EscapeDataString. It encodes a single query value, unlike Uri.EscapeUriString, which leaves & and # alone. EscapeDataString throws on null, and SearchString can be null, so I coalesce to string.Empty first. That way a missing search still sends "SearchString=", as it does now. PageNumber and PageSize are integers and need no escaping. The POS role and permission calls send "PagSize", which looks like a typo, but I leave it alone here. A test should check that a term like "a&b #c" reaches the server intact with paging unchanged, and that a null search still works.